The automation-events clipboard no longer builds against the reworked project and channel classes. Brush-mode copying needs to read a channel's brush area through the project's current API, and pasting automation points must keep working, so clipboard copy and paste of automation are usable again.

In brush copy mode the copy routine asks Project.GetBrushArea for the channel's area, then exits early when BrushArea.Empty is True, meaning the copy is not inside the area. The project class now exposes the brush area as ChannelBrushArea, keyed by channel ID, so the old call no longer resolves. I'll switch to that member and keep the same early exit on an empty area. I'm not adding a wrapper named GetBrushArea just for this class, since that would keep two names for the same data. PasteAt, which takes a project, channel ID, beat and automation ID, probably now has a sibling overload declared with Overloads. VB then requires this one to be marked Overloads too, so I'll add the keyword and leave its body alone. I still need to confirm where the other overload lives.

A test should cover brush copy with an empty area, where the copy exits without taking anything. It should also cover a paste of points 8 to 12 at beat 20, where the first point lands at 20 and EndPos is 24.